The DHCP server cannot be exercised without real network access. It always listens on any interface on port 67, broadcasts replies to port 68, and hands out a fixed address range. Before offering an address it also pings it. On a developer or CI machine this means you need privileged ports and a real broadcast segment, and a loopback test range would look fully occupied. I want the server's bind address, reply address, ports and lease range to be configurable, and the liveness check to be overridable. That way an automated test can run a full DISCOVER/OFFER and REQUEST/ACK exchange over loopback.

Today `DHCPServer` keeps its address range in private static strings, `START_IPADDRESS` and `STOP_IPADDRESS`. In both branches of the start method, the fresh client and the reused one, it hard-codes the socket setup: `OpenConnection(true, "", "255.255.255.255", 67, true, "", 67, "255.255.255.255", 68)`. An empty bind address means receive on any interface, with the sending NIC picked elsewhere. Port 67 needs elevated rights on most systems, and the broadcast to 68 cannot be caught reliably by a test client on the same box. `CheckAlive` pings a candidate address before offering it. Any address on the loopback range would answer, so the offer logic would skip it.

I'll follow the existing static-field style rather than threading a configuration object through the constructor. It is the smallest change that lets a test pick values. I'll make the range fields public and add `BIND_IPADDRESS` (default empty), `CLIENT_IPADDRESS` (default 255.255.255.255), `SERVER_PORT` (67) and `CLIENT_PORT` (68). The defaults reproduce the current call exactly, so production behaviour stays the same.

Both `OpenConnection` calls must use the same fields, or a restart would silently revert to the old ports. The third argument, the "255.255.255.255" listen/broadcast argument, stays as it is; I am only parameterising the bind address, the ports and the reply target. Making `CheckAlive` virtual gives a test subclass a clean seam to return false, instead of adding a flag to skip pinging. One caveat: these are process-wide statics, so tests that change them can interfere with each other if they run in parallel, and should set every value they depend on.

The test should bind the server and reply address to 127.0.0.1 on free ports and set start and stop to a single address such as 127.0.0.2. It should send a DISCOVER and then a REQUEST, and assert that the replies are OFFER and ACK. It should also check that the replies carry the offered yiaddr and echo the transaction id.